The WIC COM interop declarations carry metadata, color-context and thumbnail methods that we never call. They make the interop surface look like it supports things we don't use and add upkeep. Please trim the frame decode, frame encode and encoder interfaces down to the members we actually rely on, with imaging behaviour unchanged.

Today IWICBitmapFrameDecode ends with GetMetadataQueryReader, GetColorContexts and GetThumbnail. IWICBitmapFrameEncode and IWICBitmapEncoder each end with GetMetadataQueryWriter. As far as I know nothing in the project calls these, but before deleting them I still need to search every caller. A ComImport interface is a vtable layout, so the order of declarations matters. Removing or reordering a method in the middle would shift every later slot and break calls. These methods all sit at the end of their interfaces, after CopyPixels, after Commit on the frame encoder, and after Commit on the encoder. Dropping them leaves every remaining slot where it was, so the calls we keep still hit the same native entries.

I will leave the inherited "new" redeclarations on the frame decode interface and the middle members such as WriteSource and CreateNewFrame alone, since those keep the layout correct. No other code should need changes unless the caller search finds something. A test should decode and encode a bitmap through these interfaces and check that pixel copying and Commit still succeed.